In the stock (purchase order) list, typing a merchandise name without pressing Enter or using the chooser filters on a stale or empty merchandise ID, so the wrong orders or none show up. The typed name should be resolved before filtering, and the list should reload properly after a save.

The filter builder checks only whether textBoxMerchandiseName has text, then matches 商品内码 against operatingMerchandiseID. That ID is set only by the chooser button or by pressing Enter in the name box. If the user types a name and goes straight to the query, the filter uses whatever ID was stored last, or "" after a failed lookup. The existing comment even records this. The cleanest fix is to run the same lookup Enter triggers. When the text is non-empty and merchandiseNameState is not "有效", I call textBoxMerchandiseName_KeyPress with a synthetic Enter, so there is no second lookup path to keep in sync. If the lookup fails, the ID stays "" and the filter yields nothing, which is honest. The handler may open a chooser dialog, which still needs a look.

Separately, the reload code clears FormMain.Stock.Loaded before RefreshStockList but not this form's own Loaded flag. So the refresh is probably skipped or partial. I reset Loaded too. A test should type a valid name without Enter and expect matching orders, and type an invalid name and expect an empty result.